The void invasion target-list test opens the boss list straight from its guide id, 465. A player never gets there that way. They go through the events screen's daily tab, click the boss list's row, and then press join in the activity tips. As written, the test misses breakage anywhere on that route. It should reach the list the way a player does and then check the same things as now: each target's needed power, shown red when the player's power falls short, and a go button that enters the target's map.

Right now the test calls UIGuideConst.openByUIGuideID(UI_VoidInvasionBossList) and waits for VanityInvasionView to open. That skips the events screen and the tips popup completely. If the daily row stopped routing to the tips, or the tips' join button stopped opening the list, this test would still pass. The header comment says the list is opened "through its guide id", and that describes the shortcut, not the player's route.

I'll drive the real path instead. The events screen's daily list needs the find-back data that is normally fetched on entering the world. So I get a fresh ExperienceMode from ServerSession and call ExperienceControl's RewardFindInfoMsgs through Internal. Then I step the session until GetFindBackList() is non-null. Next I open a fresh ExperienceView on ExperienceViewType.RCHD and wait for it to open. To find the row I reuse EventsScreenTests.Row with the guide id as a string, rather than duplicating its lookup, and fire the row's UIWidgetContainer onClick. After that I wait for a fresh ActivityTipsView to open, find its "join" Button, and click it. Creating fresh views keeps state from earlier tests from leaking in, because ExperienceView and ActivityTipsView probably live as singletons. I still need to confirm that Row is reachable from this test.

Everything from view.IsOpened onward stays the same, so the power and colour checks and the go-into-map check are unchanged. What the test now pins down is that the daily row for 465 opens the tips, and that the tips' join opens VanityInvasionView. I'll rewrite the header comment to describe that route, and add the Experience and Tips usings.